The bit-packing helpers ConvertIntToBitArray and ConvertBitArrayToInt take a length argument called nNumBytesToUse, but it is really a count of bits. The doc comment already describes it as "Number of bits to use". Anyone reading or calling these helpers can mistake the unit and pass a byte count, which packs the value into the wrong width. The parameter name should say bits, the same way in every copy of these helpers, so the meaning is clear without reading the loop.

The helpers treat the length argument as a bit count. ConvertIntToBitArray loops that many times, and on each pass it sets one position, counting back from nNumBytesToUse - i - 1 past nStartPos, to the low bit of the value before shifting it right by one. ConvertBitArrayToInt walks the same number of positions, treats any position past the array's Length as zero, and shifts each bit left by nNumBytesToUse - i before adding it up. Every step works one bit at a time, so "Bytes" in the name is wrong. The XML param tag already says "Number of bits to use", so the name disagrees with its own documentation.

I'm only renaming the parameter to nNumBitsToUse and fixing the param tag to match. I'm not changing behaviour or adding a conversion such as multiplying by 8, because existing callers already pass bit widths and a conversion would break them. In C# a parameter name is part of the public surface only for named arguments. I still need to check whether any caller writes nNumBytesToUse: as a named argument, since that call would stop compiling. Positional calls are unaffected.

The same pair of helpers also exists as overloads that take a plain BitArray in another file, and they need the same rename so the two families stay consistent. Because the logic doesn't change, existing round-trip behaviour should stay exactly the same. A test should write a value of a given bit width at an offset, read it back, and also confirm that reading past Length still yields zero bits.